Several helper routines in this file carry leftover clutter that makes them harder to read than they should be. One allocates a byte array and immediately throws it away. It also sets the same locals twice. String values get ToString called on them again. An absolute value is taken twice. In the link-parsing routine, the local names do not say what they hold: the one called strBegPos actually holds the operate-method value. I want these routines tidied so a reader can follow them easily, with every result exactly the same as today.

The password-decoding routine returns early on an empty string. It then creates a 49-byte array, only to overwrite it at once with the result of ascii.GetBytes(pwd). It sets decodedString to String.Empty and then to "" a few lines later. It declares space as 0 and then assigns 125. The time-formatting code pads minutes and seconds with a leading zero but calls ToString on values that are already strings. The link-parsing routine looks for "&wz_OperateMethod=" using a variable named strstr and puts the extracted text into strBegPos, which reads like a position rather than the method value. Later, diffValue wraps Math.Abs around another Math.Abs.

None of this is a bug. It is noise that slows down anyone trying to follow the logic. I want a purely local cleanup: give each variable its final value when it is declared, drop the redundant calls, and rename strstr to strKey and strBegPos to strMethod so the names match what they hold. I'm leaving the control flow, the branches and the arithmetic as they are. The goal is readability, and restructuring these routines would add risk for no gain.

Each edit has to be behavior-neutral, so I'm checking them one at a time. The discarded 49-byte array was never read before being replaced, so removing it changes nothing. String.Empty and "" are equal, and the second assignment replaced the first anyway. Calling ToString on a string returns the same value. Math.Abs is idempotent, so a single call gives the same diffValue. The renamed variables are locals, so nothing outside these methods can be affected. The early returns stay in place: the one for an empty pwd and the one for when the key is missing from the link. The substring logic is the same in both the endPos == -1 branch and the branch that truncates at the next "&".

A regression check should show that outputs before and after the cleanup are identical. For the decoding routine, that means an empty input plus a few representative inputs. For the time formatter, it means single-digit and two-digit minutes and seconds. For the link parser, it needs links where the key is missing, where it comes last, and where it is followed by another parameter, comparing pInsertPos and the code outputs for each.